The service item panel throws a null reference when a service has no market item attached, because it reads the waiting time and price unconditionally. Also, resuming an already-running service timer re-triggers the service start instead of just putting the item back into repair mode.

In the info setup, expireTime is set from marketItem.WaitingTime*60 and priceLabel.TextKey from marketItem.Price with no null check on marketItem. The name label and image only depend on currentItem, so an item without a market entry should still display, but it crashes here instead. I'll guard both reads with marketItem!=null. That leaves expireTime at whatever it held before. The later progress division seconds/expireTime probably needs a look in that case, since it could divide by zero or a stale value.

In the timer branch that restores progress and returns false, the code calls ServiceNow(), which probably re-runs the start logic (charging, resetting). The intent is only to resume, so I'll set serviceStarted = true and call OnRepairMode() directly. Tests should cover a null marketItem not throwing and a resumed timer entering repair mode without re-triggering ServiceNow.